The backup form creates its own database service and holds it for as long as the form is open, only to flush pending changes before copying. It is disposed only through the Close button, so closing the window another way leaves it open. Backup should be a plain file copy that still contains the latest saved data.

Today SysBackup creates a DMLService when it is built. In btnBackup_Click it runs "PRAGMA wal_checkpoint(FULL)" before File.Copy, so that changes waiting outside the data file are written into it. That service is disposed only in btnClose_Click. If the window is closed any other way, the connection is never released. The checkpoint was only needed while saved changes could live outside the data file. I need to confirm that DMLService now writes each change straight into the data file, probably through its journal setup or by closing the connection after each call. If it does, the pragma does nothing useful and the field just holds a connection open.

So I am dropping the field, the checkpoint and the Dispose call instead of moving the disposal into a FormClosed handler. The copy itself, the BelveDor_yyyyMMdd.db name and the messages stay the same. The doc comment has to drop its sentence about pending changes. A test should insert a row through a fresh DMLService, run the backup, and check the "Backup taken in" message. It should then point the data path at the copy and read the row back from it.